The tutorial mission scripts no longer fit the current helper and message-box APIs. They reach the tutorial helper through `TutorialCmdHelper.TutorialInstance`, the message box through `CommonMessageBox.SingletonInstance`, and pass `CommonMessageBox.MessageType.OK`. Those accessor names and that message-type value have been renamed elsewhere in the project, so the basic-control mission and its sibling missions need to use the new names. Every tutorial step must behave as before: reset, lock or unlock the player, then show the OK help message with the same callback.

Today the basic-control mission's state-enter switch calls into a shared tutorial helper and a shared message box. For `PlayerChangeIdle` it resets the player's position, turns off bullets and control, resets the bomb and clears the bomb flag, then sends `MSG_TutorialHelp2` with an OK-type box and `OnResultMsgBoxBegin`. For `BonusGameWait` it re-enables control and shows the movement tooltip. For `BonusGameDestroy` it resets position, disables control, hides the tooltip and sends `MSG_TutorialHelp3` with `OnResultMsgBoxComplete`. All of this depends on the names `TutorialInstance`, `SingletonInstance` and `MessageType.OK`, which are being renamed across the project.

I'll do a mechanical rename. The helper is reached through `TutorialCmdHelper.Get`, the message box through `CommonMessageBox.Instance`, and the OK value becomes `MessageType.OK_MODE`. I could add forwarding properties or an alias so the old names still compile, but that keeps two names for one singleton. Switching the call sites is cleaner. The same edit goes into the PowerUpItem, EnemyDestroy, ShieldItem and SupportBombingItem missions, including the `Update` call in SupportBombingItem. Any other caller elsewhere in the project still needs a search, or the build breaks.

The main risk is a changed sequence. The calls, their order, the boolean arguments, the message IDs and the callbacks must all stay exactly as they are. I also need to confirm that `OK_MODE` really means the single-button OK box and not some other layout. The best check is a compile plus one run through each tutorial mission. That run should confirm the right help text appears with one OK button and that the begin and complete callbacks still move the state machine forward.